When a match has been saved from a line-up window and I then open its live statistics from the statistics archive, the match loses its stored figures. The live window starts with empty counters and writes them back as soon as it opens, so the result, the points and the shot counts in the match record are overwritten. This happens even if I only open the window and close it again. Opening the live statistics should show the match's existing result and shots. Closing it should leave them untouched, and any goals or shots counted live should add to those values.

The archive's btnLiveStatistik_Click sets txtIdStatistik, txtIdSpiel and lblOrt on Ballbesitz, because its Load writes both TblStatistik and TblSpiele. It then calls live.Spielstatistik() to load the stored figures so that saving keeps them. After that, a loop copies each counter's Text into Value, because Mono's NumericUpDown does not parse Text set in code. The gap is where the figures come from. The line-up windows save the TblStatistik row without any figures, so Tore and the shot columns are NULL. The match's real result and shots live only on the TblSpiele row, in ERG_1, ERG_2, Torschüsse, Eckbälle, Torchancen100 and the _G columns. Ballbesitz therefore opens with empty counters, and its Load writes those zeros over ERG_1, ERG_2, Punkte and the shots.

My fix is to fall back to the TblSpiele row while the statistics row holds nothing. An empty numericUpDownGesTore09.Text after Spielstatistik() tells me that Tore is still NULL, since only Ballbesitz ever saves that column. In that case I read the match row by txtIdSpiel and fill the goal, shot, corner and big-chance counters, for both our side and the opponent. This has to happen before the existing Text-to-Value loop so that those values are carried over too.

I could instead have the line-up windows write the figures into TblStatistik when they save. That touches several windows and does nothing for rows that already exist. I could also fill the counters inside Ballbesitz's Load, but Load is exactly what writes the rows, and the archive click already handles loading the stored figures before the window is shown. Doing it in the archive click keeps the change in one place.

The venue matters for the goals. Ballbesitz.Spiele probably stores an away match with ERG_1 as the opponent's goals, so I read by lblOrt. For "A", ERG_2 is our goals and ERG_1 is theirs. Otherwise the order is reversed. Shots and corners are stored per side in their own columns, so they need no swap. If the match row is missing, the reader simply returns no row and the counters stay as they were.

The test helper SaveMatch currently writes Tore_G into TblStatistik, which is not how the line-up windows save. I will change it to write ERG_1, ERG_2, Torschüsse and Torschüsse_G on TblSpiele and leave the statistics row without figures. The existing live-statistics test then needs adjusting. The away match "FC Alt" becomes 4:0 with ERG_1=4, which keeps 4 as the opponent's goals. The home match "SV Neu" is 3:1 with 12 and 7 shots. Instead of typing totals, the test presses the goal counter's UpButton once, so the expected values become Tore 4, Tore_G 1, Torschüsse 12 and ERG_1 "4". The overview should show 4 as well.

A new test should open the live window for a home match stored as 3:1 with 12 and 7 shots. It should check that the counters show 3/1/12/7, close the window, and assert that TblSpiele still holds ERG_1 3, ERG_2 1, Punkte 3, Torschüsse 12 and Torschüsse_G 7. This pins both the loading and the fact that Load no longer zeroes the match. Separately, the line-up format "Name Vorname Trikotnummer" means the standards sheet takes the last token as the shirt number, and that test data moves to the same format.